RestSharp is shipped as an embedded resource, and the resolver for it is never hooked up. Any call that needs RestSharp fails unless a loose RestSharp.dll happens to sit beside the assembly. The assembly should load it from the embedded copy automatically, before anything touches it.

Module1 declares an `assemblies` dictionary and an `OnResolveAssembly` handler. The handler builds a resource name of the form "Vitevic.EmbeddedAssembly." plus the requested simple name plus ".dll". Nothing subscribes that handler to `AppDomain.CurrentDomain.AssemblyResolve`, and nothing creates the dictionary. Resolution therefore never reaches the embedded copy, and the handler would probably hit a null dictionary if it were called. The wiring has to run before any type that references RestSharp gets JIT-compiled. A module initializer is the earliest hook available. A static constructor on Module1 would only run once something touches Module1, and callers like WebService won't. The target framework probably doesn't ship `ModuleInitializerAttribute`, so I declare it internally in System.Runtime.CompilerServices, where the compiler recognises it by name. The initializer creates the dictionary and then subscribes the handler.

A test should call something that needs RestSharp, such as `WebService.Ping`. It should then assert that exactly one RestSharp assembly is loaded, that its `Location` is empty (meaning it was loaded from bytes), and that no RestSharp.dll file exists next to the assembly.